When a Revit element mapped to a P&ID part is deleted, the part's status in the P&ID pane does not change. The mapping is removed from the document's storage and the "schema lost" warning appears, but the pane still shows the part as mapped until something else makes it read the status again. Editing a mapped element's properties already refreshes the status. Deleting a mapped element should do the same, so the pane immediately shows the part as not mapped. There should also be an end-to-end test that covers a linked cloud project.

Today the deletion updater, `ForgetDeleted`, calls `PnIDDataStorageUtils.RemoveDeletedElements`. That helper strips the deleted ids from every instance mapping storage that names them, drops parts left with no elements, rewrites the storage, and returns the element ids it removed. The updater uses that list only to decide whether to post the `SchemaLostWarningId` failure. The cached status of the affected parts is never touched, so a part that was mapped keeps its old status. The property-change path in `PnIdMappingHelper` does refresh: it collects part ids and passes them to a private `ClearParts`, which resets the status on the document's `PnIdModelerContext` so the pane reads it again.

The cause is that the deletion path knows which elements went away but not which parts they belonged to. I could look the parts up afterwards from the element ids through the helper's in-memory mapping data. However, `RemoveDeletedElements` is already walking each storage's part-to-elements mapping, so it knows exactly which parts it touches. The cleaner approach is for it to return the set of touched part ids instead of element ids. Inside it, I only need to visit the parts whose lists contain a deleted id, remove those ids, and drop a part once its list is empty. The storage is rewritten only when at least one part is touched, as before. The updater then returns early when the set is empty. Otherwise it clears those parts' status and posts the warning, so the warning still fires exactly when something mapped was deleted.

To do that, the private `ClearParts` has to become internal so the updater can call it. I'll rename it `ClearPartsStatus` to say what it does, and update its two existing callers. It already returns without doing anything when the set is empty, when there is no context for the document, or when the context has no selected project. So the deletion path inherits those guards, and documents without a linked project stay unaffected. I should check for any other caller that relied on the old element-id return value of `RemoveDeletedElements`.

One edge case: a part mapped to several elements of which only some are deleted. It stays in the storage with its remaining elements, but its status is still cleared so the pane re-evaluates it. That is the right behaviour, because a partial loss can change the status too.

For the test, I want the whole flow against the local plant cloud server. It signs in, opens the project, and links it. Under Mono the real link attempt fails on the drawing thumbnails, so the test asserts that failure and writes the association directly. It then loads a drawing's line and parts and checks that the instance mapping storages exist for the lines and parts. Next it maps a valve to element 20 with a Tag-to-Mark property mapping. The test pins three states: `MappedWithIssues` while the mark differs, `Mapped` once the mark is set to the tag, and `NotMapped` after the element is deleted. The last state is the regression. The host goes idle between actions, as it would with a real user.

Because this test drives `ClientApp.HostApp`, shared static state matters. `GlobalInfo.s_uiApplication`, `ClientApp.ModelerViewModel`, and the modeler contexts would otherwise leak from earlier tests in the same process. I'll reset them in `StartWithPane` so that every session starts like a fresh host process.